An empty or unreadable date box currently reads back as the earliest possible date, but the pages check for 1 January 1900 to mean "no date". Blank dates therefore go unrecognised. An empty date box should read as 1900-01-01 so those checks work.

Today the CtlDate getter parses Text with the invariant culture. When that fails, it returns Date.MinValue. The pages probably compare the value against 1900-01-01 to decide whether the user entered a date. Because of that mismatch, a blank box passes as a real, very old date. Date.MinValue may also be outside what some database date columns accept, but I have not confirmed that.

I could change every page to test for Date.MinValue instead. That touches many call sites, so I am changing the single fallback in the getter and updating its summary. The setter already treats any value with Year <= 1900 specially, and probably leaves the box blank. That means 1900-01-01 should round-trip to an empty box, though I still need to check that branch. Unparseable text also falls to the 1900 date, not only empty text. The business objects' ClearData still sets Date.MinValue, so I need to look at how those values reach the control.

A test should check three things: empty Text gives 1900-01-01, garbage Text gives 1900-01-01, and a valid yyyy-MM-dd value still parses normally.